The trackback RDF method builds its whole HTML comment into a local variable named `Html` and then returns that variable straight away. The temporary adds nothing, and its capitalised name reads like a type. Across the codebase we are tidying small spots like this so methods read cleanly. The output string must stay exactly the same, character for character.

Right now the method concatenates the RDF block in one expression and stores it in `Html`, then returns it on the next line. That block covers the opening comment marker, the rdf:RDF element with its namespace declarations, and an rdf:Description carrying rdf:about, dc:identifier, dc:title and trackback:ping. Nothing else reads `Html`. The same "assign, then return immediately" pattern shows up elsewhere, for example the cached UrlTransmitConfiguration lookup. So I'm treating this as a consistency cleanup, not a behaviour fix. I'll return the expression directly and leave its contents alone.

The easy mistake here is to "fix" the expression while moving it. It has a hard-coded "\n" between the dc and trackback namespace declarations, even though every other break uses `nl`. PageUrl and TrackbackUrl also go in unencoded, and only Title is HtmlEncoded with "--" replaced by "&#45;&#45;". The comment above the method describes those rules, so I'll keep the expression verbatim. Any change to line endings or encoding would be a separate decision. A test should pin the full output for a known Title, PageUrl and TrackbackUrl, including a Title containing "--" and a null Title. HtmlEncode of null probably yields null and gets coalesced to an empty string. The test should also check that the mixed `nl` and "\n" breaks survive unchanged.